The view models keep their page dialog service in a field named `hum`. The name is unclear and says nothing about what the field holds, which makes the alert-showing code harder to read. The field should have a descriptive name, used consistently across every view model that shows error alerts.

This view model receives an IPageDialogService through its constructor and stores it in `hum`. It uses that field only when submitting a support request fails: it checks `hum` for null, then shows an alert with the translated "error" and "supportRequestFailed" strings and "Dismiss_Text". The same pattern appears in the profile editing, driver create and update, bid list and counter-offer view models. Some of those call `hum.DisplayAlertAsync` without a null check. The name is unclear and tells a reader nothing.

I'll rename it to `dialogService` everywhere and change no behaviour. The null checks stay where they already exist, and I won't add new ones. The field is probably declared in a shared base view model, so that declaration needs the same rename, and I still need to look for any other readers of `hum`. If a view model's build still refers to `hum`, the compiler will catch it. A test only needs to confirm that the failure alert still appears with the same strings.